The test suite still reads dbreportguid.sql from the old "002_AlmeZoGardeVan" folder. The project now sits under "AlmeZo.GardeVan", so the SQL tests fail while loading setup. The tests need to find the schema script where it now lives so they run again.

The SqlTests constructor builds its database fixture from a path. It joins Run.Repo, the directory "002_AlmeZoGardeVan" and "dbreportguid.sql", and passes the file's text to Sql, followed by the TRUNCATE, the DROP statements and the creation of the sales table and its three rows. The sources have moved into "AlmeZo.GardeVan", and the namespace AlmeZo.GardeVan matches the new name. So File.ReadAllText probably throws before any test runs. The fix is to point the path at the new folder. I am keeping the Path.Combine form and leaving the rest of the setup SQL as it is.

The same reorganisation also tidies the moved DataManager file. It fixes the FORMATING and encryt spellings and drops the redundant ToString calls on strings, but none of that touches this fixture. Other tests or build scripts may still hard-code the old folder name, so I should search the repo for "002_AlmeZoGardeVan". The test of success here is simply that the constructor loads the script and the existing SQL tests pass.